The generated parameterless constructors on the wrapper classes (Bullet_butter and its relatives) report native errors incorrectly. If the native constructor throws, the error is dropped and the managed object looks fine. The check looks at the call's return value instead of the exception the runtime reports. Native constructor failures should reach managed callers as exceptions, and successful constructions should behave as they do now. This needs to hold for every generated wrapper, not just this class.

Right now the Bullet_butter constructor is expression-bodied. It calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 and passes the call's return value straight into Il2CppException.RaiseExceptionIfNecessary. The exception pointer comes back through the out parameter, and that is discarded with `out _`. So the check inspects the wrong value. For a void constructor the return value is probably null, which means a real native exception is silently lost. The fix is to capture the out parameter in a local, which I'll call exc, and pass that to RaiseExceptionIfNecessary. The invoke's return value can simply be ignored, since nothing uses it. An expression body cannot hold a declaration followed by a second statement, so the constructor needs a block body. I keep everything inline rather than adding a helper, so the generated shape stays uniform and easy to diff.

The same faulty pattern exists in Bullet_butterMelon, Bullet_butter_ice, Bullet_butter_doom, and the generator template that builds the call around __thisAsIl2CppPointer. That template is the real root, so fixing it is what keeps regenerated files correct. I still need to check whether any generated method with parameters could already have a parameter named exc, which would clash with the new local. These constructors take no arguments, so they are fine. A test should pin down two things: a native constructor that throws must surface as a managed exception, and one that succeeds must finish without throwing.